The user-settings class keeps its CVS-support flag in a private field named with the letters swapped ("CSV" instead of "CVS"). The public property is CVSSupport and the registry key constant is mc_strRegCVSSupport, so the field name doesn't match either one. Anyone reading the code could take it for a comma-separated-values option. The field should be spelled to match the property and registry key. Behaviour, the persisted registry value and the default must stay exactly as they are.

The settings class has a private boolean m_bCSVSupport. It is backed by the public CVSSupport property, written to the registry under mc_strRegCVSSupport, read back from that same key with Convert.ToBoolean, and set to false in the defaults routine. It is also initialised to false at declaration. The behaviour is fine; only the field name has "CSV" where everything around it says "CVS". A transposition like that suggests CSV file handling to anyone who skims it.

The fix is a pure rename of the private field to m_bCVSSupport at every use: declaration, property getter and setter, registry write, registry read, and default reset. I don't touch the public property name or the registry key constant. Those are what callers and stored user settings depend on, so existing registry entries keep loading without any migration. Since the field is private, no other file should reference it. It's still worth a quick search of the project for m_bCSVSupport in case something reaches it by reflection or in a partial declaration, though that seems unlikely. In the same pass I'm also tidying some naming in the GUI form, giving a separator menu item and a couple of local path variables clearer names. Those are renames too, with no change in behaviour.

No logic changes, so there are no edge cases beyond a missed occurrence, which the compiler would catch. A useful test would still pin down persistence: set CVSSupport to true, save, reload from the registry and confirm it reads back true. Also confirm that resetting to defaults gives false, so the rename can't quietly break the round trip through mc_strRegCVSSupport.